Now that a PvP start reply carries the game on into the arena, the PvP start-request test leaves a live battle world, a changed game mode and possibly a changed time scale behind. Later tests in the shared game collection then start from a dirty state. The test should leave the game as it found it.

Today the test sends the PVP_START_BATTLE reply, removes its listener, reads battleID, resets the arena cache and clears requests.startPvpRequest. The reply now goes on through scene loading: GoToPvpArenaCmd waits for the scene, switches the mode to PVP and enters the arena. That coroutine can finish after this test ends, inside some other test. So I save the current GameMode before sending. Then I run the host until the mode is PVP and an EntityWorld exists, with a bound of 30.

Next I dispatch exitBattleSceneSignal, restore the saved mode and set Time.timeScale back to 1. This is part of the clean-up that ArenaBattleTests does in its Dispose. I don't assert on the wait, because the arena flow itself belongs to ArenaBattleTests. battleID is still read after the exit, so I still need to check that leaving the scene doesn't clear it before the existing assertions run.